The delete handlers for grid rows check whether the clicked button's DataContext is a DataRecord, then cast it again to read DataItem. The same casting chain repeats inside each handler and makes them noisy and hard to read. I want them simplified with no change in behaviour.

In deleteOperacionRegistro_Click the code tests ((FrameworkElement)sender).DataContext with a plain "is DataRecord". It then rebuilds the same expression, casting sender to FrameworkElement and DataContext to DataRecord, only to reach DataItem and cast that to Op_operaciones_registro. The double cast is redundant. It also risks the check and the use drifting apart if someone edits one and not the other. A pattern variable (dr) binds the record once in the if and is definitely assigned inside the branch. That is cleaner than adding a separate "as" cast followed by a null check.

The same pattern appears in other handlers, such as deleteEtiquetaPalet_Click and a handler that copies dataRecordComp into a second local for no reason, so I tidy those alongside this one. Behaviour stays identical: the condition is the same type test, and the record is still taken from the button's own DataContext rather than the grid's ActiveRecord. A test should confirm that clicking delete on a row still removes that row's operation record, and that a non-DataRecord context does nothing.